The route data and the level disagree on height. The level's roads sit at y -7.2, and the AI cars are spawned there. But the waypoints file, the editor's segments and headings, the group positions and the route-preview markers all sit at y 0, about seven metres above the road. Cars therefore steer toward points in the air, and the editor flattens every route up to a height the level never uses. Route points should sit at road height everywhere: when the file is read, when segments are placed in the editor, and after a point is dragged to a new spot.

Today the editor helper loads a fresh copy of waypoints.xml, places every segment and raises it to y 0. Every expectation follows from that. Segment 15's headings run from (5.25, 0, 10) to (5.25, 0, 190). The read data gives (10, 0, -1.75) for the first waypoint, and the group position is (group, 0, 0). An AI car is already spawned at (10, -7.2, -1.75), yet the point it aims at is (23.09, 0, -1.75). So the car is pointed about 29 degrees upward, at a target several metres above the surface it drives on. The mismatch shows up in each of those expectations.

There are two simpler-looking ways out, and I'm taking neither. Moving the whole level up to y 0 would disturb every scene object, and nothing else in the game depends on the roads being at 0. Flattening the AI's targets onto the car's own height at runtime would hide the problem in the cars, while the file, the editor and the preview markers kept lying about where the route is. The better fix is for the route data itself to carry the road height. Then the editor should stop overriding the stored height: points read from the file keep their y, and only points that are newly created get lifted to y 0.

The drag is the edge case. The drag target is still a point on y 0, probably a hit on the editing plane. The dragged waypoint should take that point's x and z but keep its own height. Otherwise one drag would throw a road-height point back up to 0. After the drag, the waypoint and the last heading should both be at (30, road, 170). The sixth interpolated heading moves off the straight line to about (19.34, road, 101.08), so the curve is rebuilt entirely at road height. A red, blocked segment must still refuse the drag, and its point stays at (5.25, road, 190).

The tests need a single shared road height instead of a scattered -7.2. That value belongs with the existing taxi test helper, so the editor, data, AI and fuel tests can all use it. Other expectations probably shift as a side effect and still need a look: the respawn position, which was 2 above y 0 and should now be 2 above the road; the AI car's position and engine pitch after a fixed number of steps; and positions used to drive the taxi into junction 2. The read test should use the real height as well, since the data reader now returns whatever the file stores.

The tests should pin down four things. The file reads back at road height. Placed segments and their ten headings sit at road height. A drag moves only x and z, and the curve follows at the same height. A red segment still blocks dragging. Each of the editor checks should also assert that the engine reported no errors.